Registering the SNMP agent breaks when the agent executable or its config file sits under a path with spaces. The path is split into several arguments, so registration fails. Registration should work whatever the install and data paths are, since ProgramData-style locations can contain spaces.

Today AGENT_REGISTER_OPTIONS appends SNMPD_CONFIG_FILE unquoted after "-quiet -c", and the comment on it already admits that a path with spaces splits into several arguments. The register call also interpolates AgentConstants.AGENT_EXE unquoted. ExecuteCommand then hands the whole thing to cmd.exe as "/C " plus the command. I'll wrap the config path in double quotes inside the constant, and wrap the exe path in quotes at the call site. Once the command begins with a quote and contains more quoted parts, cmd's /C parsing may strip the first and last quote. So ExecuteCommand should wrap the entire command in an outer pair of quotes, which cmd probably strips and leaves the inner quoting intact. That is simpler than escaping each argument separately.

Other callers of ExecuteCommand now get that outer quoting too, so they need a look. Tests should point AGENT_EXE at stub executables in a folder. They should check that Register leaves the agent registered and not running, that Start, Stop and Restart behave, and that a missing executable leaves it unregistered.